The item spawner still checks scenes against the old gameplay scene-type value, so it no longer lines up with the scene type enum the rest of the project uses. In road scenes, non-repeated items should spawn at most once. Elsewhere they should be placed once at setup and only move after that.

BItem makes the same scene decision in three places. An early return skips per-frame work for non-repeated items outside gameplay. The spawn-eligibility getter refuses a second spawn once _spawnedOnce is set in gameplay. Initialization calls SpawnAt(SpriteSpawnPoint) up front for non-gameplay, non-repeated items or when _layer.GroupTransmitter is set. All three compare against Levels.SceneType.Gameplay. The rest of the scene code now uses the top-level SceneType. BLayer, for example, pins its y offset when the type is SceneType.Road, so the old nested value probably no longer matches what the scene reports. I'll point all three checks at SceneType.Road rather than keep a second enum or an alias, so there is only one meaning of "gameplay scene".

The initialization condition mixes && and || without parentheses. I keep that grouping exactly, so a group transmitter still spawns in every scene type. The comments still say "gameplay", and other callers of the old value still need a look.

A test should pin down three things. In a Road scene, a non-repeated item spawns once and then reports it cannot spawn. Outside Road, a non-repeated item is placed once at SpriteSpawnPoint during initialization. Repeated items are unaffected in both.